The row filler for entity columns still matches the old column keys. The project is moving to the renamed, shared set of column keys: a general image key used by every table, and a field key. This filler has to match those keys so its icon and field cells keep appearing.

Today LoadCell for EntityColumn checks clnKey against IconColumn for the textfield icon and Column_Name for the localized field string. The EntityColumns keys are being renamed across the tables. The other fillers are moving to General_Image for the image cell, so this one must follow: IconColumn becomes General_Image and Column_Name becomes Column_Field. The method has no Else branch. If it keeps the old names after the rename, a stale key is just a build error; any key that no branch matches silently adds no cell, which would shift every later cell in the row.

I only rename the keys. The cell contents stay the same: an empty string with the textfield bitmap, and EnumHelper.GetLocalizedEnumDisplayString(ent.Field). The Column_Id branch and anything after it stay as they are. The column definitions that produce these keys probably need the same renames, and that still needs a look. A test should check that General_Image and Column_Field each add exactly one cell with the expected content.